Cannon bullets misbehave. A new bullet plays its hydraulic sound twice and its launch delay slips by a frame. Knocked bullets can slide the wrong way when the cannon's angle reads back with float error. Reused bullets come back without their trail. Bullets should behave the same every time.

Right now OnEnable resets `falling`, sets `MultDown` to -1, turns the collider back on and calls Start itself. The engine then runs Start once more after the first OnEnable. So a bullet's first activation plays the hydraulic sound twice and pushes `StartIn` a frame later. I'll have Start return early when `StartIn` is already above zero. That works for pooled reuse only if OnEnable clears `StartIn` before calling Start, and I still need to confirm it does. BonusBlockScript has the same double-Start problem, so it rolls twice, and it needs a matching guard. I'll also turn the TrailRenderer back on in OnEnable, next to the collider, because something probably switches it off when a bullet is knocked away.

The slide direction comes from an exact `eulerAngles.z == 270`. The z that CanonScript sets can read back as a value just short of 270, and then `MultDown` wrongly stays -1. CanonScript's own `y != 90` check has the same flaw. The angles are meant to be whole numbers, so rounding before comparing is enough; a tolerance band isn't needed. The tests should rotate a cannon in two steps so its angle carries error. They should also check the bullet's flight timing, and check that about half of a large batch of fresh bricks roll coins.